The MIB type classes each say "does this SNMP value fit me?" differently. OctetStringType uses a Predefined base with an ITypeChecker.Check method, and other types use differently named members. Callers need one consistent, readable contract so every terminal type can be tested the same way.

Right now OctetStringType derives from Predefined and implements ITypeChecker, and it answers the fit question through Check(ISnmpData). It first rejects any data whose TypeCode is not SnmpType.OctetString and then applies its own checks. Sibling types are inconsistent. ObjectIdentifierMacro and ObjectIdentityMacro use IDataMatcher.IsMatch, and IpAddressType and IntegerType use bases and methods with unclear names. So a caller walking a type chain has to know several contracts.

I'm moving every terminal type onto a single ISatisfiableType interface that extends ISmiType and exposes IsSatisfiedBy(ISnmpData). For OctetStringType that means dropping Predefined and ITypeChecker and renaming Check. The body stays as it is, so the TypeCode guard and the rest of the logic keep their behaviour. Callers that used Check, ITypeChecker or Predefined probably need updating, and that still needs a look. A test should confirm that non-OctetString data is rejected and that matching data gets the same answer Check used to give.